The synchronous FTP client class is called `ett`, which tells a reader nothing. It is used by the public Ftp component, the AS3 sender and receiver engines, its helper classes and the tests. Give it a name that says it is the synchronous FTP session, so that code is easier to follow.

The class `ett` is a sealed partial class deriving from `exd`. It reports replies, transfers and listings to its `eiq` owner, and its constructor sets the default port through `Ur(21)`. The name is opaque, especially now that the async client appears as `AsyncFtpSession` in the tests and the AS2/AS3 engines carry descriptive names. I will rename it to `SyncFtpSession` to match the async one. That is better than renaming only at the use sites or adding an alias, because both partial declarations must agree anyway.

Behaviour does not change. Both partial declarations and the constructor get the new name. Every reference has to move with it: the `obj` field and its construction in `Ftp`, the owner fields and constructors of `etx` and `etL`, the `ftpClient` fields and their reconstruction in the AS3 engines' reset paths, and the sync test. A clean build catches anything missed. The existing sync round-trip test, which constructs the session directly, should still pass once it uses the new name.